The right-click popup menu shows every repeat-count option (2, 3, 4, 5, 10 and 20 times) twice, so users see a confusing doubled list. Each option should appear only once, in the same order as today.

In the designer code that fills popupMenu1's LinkPersistInfo array, the block of links runs through barButtonItem4times, barButtonItem5times, barButtonItem10times, barButtonItem20times, and then repeats barButtonItem2times through barButtonItem20times. The second run is a duplicate. Each LinkPersistInfo makes its own visible link, so the menu shows every repeat option twice even though both links point at the same bar item and run the same handler. The fix is to cut the repeated run, keeping the first sequence and ending the array at barButtonItem20times. The Manager and Name assignments after the array stay as they are.

I am editing the generated initializer directly instead of rebuilding the menu in the designer, because only this array is wrong. A rebuild could reorder links or change other generated lines. There is no event wiring to touch, since the bar items and their click handlers are shared. A check should pin down that popupMenu1.ItemLinks holds each times item exactly once, in ascending order.